DreamRoleList reaches its record table through a generic DatabaseContext chain, GetDataMember().GetRecordTable(), instead of going through the typed ProjectDataSet it is constructed with. The list should bind to, search, and expose the team roles table on ProjectDataSet directly. That keeps it consistent with the other record lists being moved to typed table access.

Today the constructor casts the ProjectDataSet to DatabaseContext and calls GetDataMember().GetRecordTable().RegisterDataTable to register itself with the criteria. The matching method uses FindRecords on that same chain. The table property returns GetRecordTable() as well. Each call goes through an untyped hop, and none of them says which table is meant. I am pointing all three at ProjectDataSet.TeamRoles instead. Registration uses InitializeCollection, and lookup uses SelectBase. The other lists in this family are moving to this same pattern, for example Attachments, ContactDiscussions, ProjectRisks and Metrics. I am not keeping the DatabaseContext route, because it hides which table a list is bound to.

The mapping loop after the lookup does not change. Hits the list does not hold are still skipped, so the result can be shorter than the table match, or empty. A test should build a list with criteria and check it registers against TeamRoles. It should also check that matching returns only the records this list holds, and that the table property yields TeamRoles. I still need to confirm that SelectBase returns the same kind of DataRecord rows as FindRecords did.